The grip drawing code in SPDS.NET.Entities refers to FillType.kFillAlways and FillType.kFillNever. The FillType enum the project compiles against uses unprefixed member names, so this code no longer compiles. It should build again and still draw the grip as a filled polygon with a border.

The grip rendering computes an angle from _angle plus GetAngle(ag, _axisId). It gets a direction-grip polygon from GripGeometryClass.GripMoveDirection, offset by a quarter turn. It then draws that polygon twice. The first pass sets wd.SubEntityTraits.FillType to the "always" fill and draws a solid shape. The second pass switches fill to "never", sets TrueColor to ConstantClass.BorderColor, and draws the outline. The only problem is the member names. The FillType in use probably exposes FillAlways and FillNever, not the k-prefixed forms, so these lines are where compilation breaks.

I will only rename the two references and keep the same two-pass fill-then-outline logic. A cast or alias is not worth it here. Other files may also use k-prefixed FillType members and could need the same fix, so that still needs a look. No unit test really applies. The check is that the file builds and the grip still shows as a filled shape with a border-colored outline.